The rotation-handling methods in SphereMove are cluttered with leftover local variables that do nothing. Several of them build a `debug1` string from the current rotationX and rotationY values on every call, and that string is never logged or read. One method also sets an `IsReady` flag before and after applying the final rotation, and nothing ever checks it. These leftovers allocate on every frame, trigger unused-variable warnings, and make the rotation code harder to read. Please clean them out so the rotation behaviour stays exactly the same but the code is leaner and quieter.

Four rotation routines in SphereMove share the same shape. Each computes rotationX from the current local Y euler angle plus an input-scaled delta, and computes rotationX_ from the delta alone. Each adds to rotationY and clamps it to ±40, and clamps rotationX_ to ±30. Each then writes localEulerAngles. Right after rotationY is accumulated, every one of them builds `debug1` by concatenating the two values into a String. That string is never passed anywhere, so it is dead work. Because these routines run from input handling, probably every frame, each call makes a garbage string allocation and boxes the floats. In one routine there is also `bool IsReady=false;` before the final localEulerAngles assignment and `IsReady=true;` after it. It is a method-local variable that nothing reads, so it is meaningless.

The fix is simply to delete these locals. I could instead route `debug1` through Debug.Log behind a flag. But nobody consumes it, and adding logging would change runtime behaviour and cost. Removal is the honest cleanup. Similarly, turning IsReady into a field would invent semantics no caller relies on.

The thing to be careful about is ordering and side effects. The `debug1` line sits before the clamps, and building the string only reads rotationX and rotationY, so dropping it cannot change the clamped values or the assignments. The IsReady lines surround the toValue-based assignment but don't affect it. I should leave every clamp, the sensitivity multipliers (including the ×3 factors in the point_of_rotation path), and the toValue computation untouched. Once `debug1` is gone, the `String` type may no longer be used anywhere in the file, so the `using System;` directive could become unnecessary. That still needs a look before deciding whether to drop it.

For verification, a behaviour test (for instance an edit-mode test) should feed fixed horizontal and vertical inputs through each rotation path. It should assert that the resulting localEulerAngles match the prior values, including the ±40 clamp on rotationY and the z-value derived from toValue. A compile check with warnings visible should confirm the unused-variable warnings are gone.